When a scene assigns the current key in the inspector, that key never toggles with the phases. Its collider stays as it is when the nightmare begins and when the dream returns. Keys the scene hands over as current should behave like keys set at runtime.

Right now, entering the dream phase turns on currentKeyColllider only when currentKey is set. That collider, and currentKeyRend, are filled only by the CurrentKey setter. A key assigned in the inspector writes straight to the currentKey field and skips the setter. So currentKey is non-null, but the cached collider and renderer are still null. The existing comment even admits this gap. The nightmare and dream transitions then can't reach the key's components, so that key never switches with the phases.

The smallest fix is to push the inspector value through the setter in Awake, just before the intro state is entered. Setting CurrentKey = currentKey fills the caches the same way runtime assignment does. I'd rather do that than add lookups like GetComponent at each use, which would copy the setter's logic. When the field is null, the setter probably takes the same null path it already handles at runtime, but I should confirm that. I'll update the comment to match. A test should set the private field on the scene's machine before Awake runs. It should then play until Idle_Nightmare and check that the key's collider is disabled, then play until Idle_Dream and check that it is enabled again.